The friend help offers no screen that lists the last clears of the player's next stage. Players want to see, for each team, who cleared the stage, their order, fight power, rating, the leader's element and the soldiers, so they know what it takes to clear it.

CSystem already holds the tables a clear-list row needs. sFightPVPRangeAy gives the fight-power thresholds and sPVPEvaluateAy gives the letter ratings. What it lacks is a way to turn a monster's element (TFileMonsterDataC.EME) into the mark sprite. The new pass-stage panel has to show the leader's element, so I am adding a static string table indexed by EME, with sprite names that match the colouring of the soldier frames. I put it beside the other shared tables in CSystem instead of hardcoding it in the panel, because other UIs will probably want the same element-to-mark mapping.

The table needs an entry for every EME value the monster data can hold. Otherwise the lookup FindData(...).EME would run past the end of the array. I still need to check the real range of EME. I give the last slot the same silver mark as slot 0, to cover the extra value. A test should check that each valid EME gives a sprite name that exists in the atlas. It should also check that a team's rating index stays inside sPVPEvaluateAy, which has one entry more than sFightPVPRangeAy.